Several local names in the main-menu overlay code don't match what they hold. The loop over tiles calls each tile `mapSection`. The teardown method calls a window's list of overlay objects `fieldPath`. The misleading names make the code harder to read and maintain, so they should be renamed. Behaviour must not change.

The creation loop walks `tiles`, skips any tile that is not `Enabled`, and instantiates `field` under each enabled tile's transform. It stores the instance in `fields[i]`, sets its local position to `startPosition` and invokes `action`. The loop variable is named `mapSection`, though the array is `tiles`. That mismatch probably makes readers think there are two different kinds of objects. The loop also holds a separate `transform` local that is used only once. In the destroy path, the grid name is used as the key into `fields`. The value found there is called `fieldPath`, but it is a collection of game objects that gets iterated and destroyed, not a path.

I'll rename `mapSection` to `tile`, `fieldPath` to `windowFields`, and the loop variable `go` to `field`. I'll also inline the single-use `transform` local. In the destroy method, `field` doesn't clash with anything because that method has no `field` of its own. The instantiation source `field` is only used in the creation method. Nothing else needs to change, and existing behaviour tests should still pass. The key things to check are that null slots for locked tiles are still skipped on destroy, and that the map entry is still removed.